The user-defined field type ids are only reachable as a closed enum limited to the two knowledge-base article ids. That makes them awkward to use as plain integers and leaves no place for the case field base types: products, stored as a table, and categories, a table shown as a menu. Code working with cases needs to name those base types without inventing its own numbers.

Today MxUdfType is an enum with KbArticleCategories at 60025 and KbArticleProdServ at 60028. Anything that compares or passes these ids as int has to cast. There is also no named way to say what kind of field a case product or case category is, even though the same two numbers are reused for them. I am turning MxUdfType into a static class. The two article ids become int constants, so existing references by name still compile and read as plain ints. Inside it goes a nested BaseType enum, with TABLEMENU at 60025 and TABLE at 60028, so field kinds for cases keep enum typing.

I prefer this over widening the enum, because a single enum would hold duplicate values with different meanings. Any caller that declared a variable or parameter of type MxUdfType, or that cast to it, will break and needs a look. So do switch statements over the old enum. A test should check that both constants and the BaseType members keep the values 60025 and 60028.